The comment above the decode-for-display loop is wrapped unevenly and reads awkwardly. In the Form1 tests, a local named "danach" ("after") holds bytes that are captured before the option switch. Both should read clearly, with no change in behaviour.

The loop runs b4 from 0 while b4 < 32 and Ausgabe[b4] is not 0xFF, so it decodes every byte before the first 0xFF, or all 32 when the block is full. The comment above it already says this, and also notes that 0x08, 0x02 and the shift bytes are looked up, and that a match needs b_FsZ values below 32 because of the 0x1F mask. The wording is accurate. Only the line breaks are uneven, so I rewrap the same sentences more evenly and change no words. I don't touch the loop, its bounds or l_NG1.

In the test, Bytes(753, 40) is read before Wahl("rB_kyril_P1Txt") and compared afterwards, so "danach" is the wrong name. I rename it to "vorher". The assertion stays the same: the 40 bytes from 753 must be equal before and after the switch. Neither edit should change what is tested or what the form does.